The fishing camp (station) panel no longer builds against the shared client protocol. That protocol now uses one common set of names. Targets are no longer split into Station, Actor, Npc and Role kinds; all of them are a single entity kind. Interaction end reasons and options now have the common names that the shop, bank and dialogue panels use. The station panel should build and behave as before. Its haul button, its refusal and alert messages, the barrel capacity and the camp title should all work with the new names.

The station panel still refers to names that the protocol has dropped. It binds the haul button to InteractionOption.Move. It checks whether the session's target is TargetKind.Station before it reads the fill level or the display name from the entity table. Its messages switch on InteractionEnd.ProducerEmpty, BagFull and TooSlow. The shop, bank, dialogue and fishing-prompt code is moving to a shared set of names for the same things, so this file now fails to build and has to follow.

The fix is a one-to-one renaming, with no change in behaviour. Move becomes Haul, TargetKind.Station becomes TargetKind.Entity, ProducerEmpty becomes NothingToTake, BagFull becomes InventoryFull, and TooSlow becomes Unavailable. The player still sees the same message for each case. I considered keeping the old names as aliases, but the other panels use the new names directly, so aliases would only keep two vocabularies alive.

One mapping needs care. Entity is now the only target kind, so the Kind check in the capacity and title code is probably always true for a station. That still looks fine, because TryGetFill and TryGet decide the outcome. If the entity table does not know the id, capacity stays at the default of 8, and the title code falls through to its fallback as before. In the refusal switch, HandsFull and OutOfRange keep their names. I should check that no two old end reasons now map to the same new name, since two identical case labels would not compile. A test should pin each end reason to its exact message, the haul button to the Haul option, and the capacity default when the table has no fill entry.